The Excel export from the Analyzer miscounts red-button responses. Results files record a red-button answer as "R", but the per-question totals in the exported workbook still look for "RED". The red-button count therefore does not reflect those responses, and probably neither does the actual total. The red-button column and the per-question total should match what the results file contains.

When the export builds each question's row, it seeds an answerSummary dictionary with keys A through G, "RED" and the empty string. It then walks the question's responses/response nodes and tallies them. It writes the "RED" tally in the column after G and adds it into actualTotal. The exporter now writes red-button answers as "R", not "RED", so the "RED" bucket never receives them. Depending on how the loop handles an unknown key, an "R" response is probably either dropped from the count or causes a failure. Either way, the red-button column and the total come out wrong.

I'm renaming the key to "R" everywhere it appears: the seeding, the cell written at colTotalG + 1, and the actualTotal sum. All three have to change together, or the lookup breaks. I am not mapping "R" back onto a "RED" key, because the key should match the data. The tests need the sample red-button response to read "R". They should also pin the response sheet's row for that question: the A–G totals, a red-button count of 1, and a total of 3.